Particle spawn calls across the map entity and special-mode code pass bare integers as the particle type to Game1.pMan.AddParticle: 31, 9, 50, 10, 68, 11 and 2. Nobody reading these calls can tell which effect each number produces without looking up the particle system. Mistakes are easy and hard to spot. The calls should name the particle kind they spawn (zap, smash smoke, and so on) so the code is readable and safe to maintain. The in-game behaviour must stay exactly the same.

In this entity file, the lightning effect emits particles in three places by calling AddParticle with literal type ids. It fires 31 around the actor's location along with 9 for smoke above it. It fires 31 again at ground points where the map has no collision and the ground height matches a.loc.Z. It fires 50 toward characters that are standing on the ground, not ethereal, not already buffed with lightning, and inside the distance window the comment describes. The meaning of each number lives only in the particle system's dispatch code, and the same magic numbers recur in the special-mode files.

My plan is to use one set of named constants, grouped under the particles namespace, and replace the literals everywhere they occur. In this file that means 31 becomes ZAP, 9 becomes SMOKE_SMASH and 50 becomes GITZAP. Elsewhere 10 becomes SMASH_BIT, 68 becomes CAR_CHUCKED, 11 becomes WOOSH and 2 becomes HIT. I prefer named integer constants to an enum because AddParticle takes an int, so no call-site casts or signature change is needed. Each touched file also gets a using for CharlieWin.particles.

The real risk is mapping a number to the wrong name. I will check every constant's value against the dispatch in the particle manager before substituting. A test should confirm that the catalog values equal the old literals: ZAP is 31, SMOKE_SMASH is 9, GITZAP is 50, SMASH_BIT is 10, CAR_CHUCKED is 68, WOOSH is 11 and HIT is 2. A quick in-game look at the lightning strike should show the same effects. All other arguments stay as they are.